The individual-filter test does not check the search for individuals whose external arrival with ringing has not yet been remitted. A regression there would go unnoticed. That search should be covered: with nothing remitted, both stored birds should come back.

The filter test stores a male and a female and checks each search by the IDs it returns. It covers species, whether the bird is dead or withdrawn (BuscarPorEstadeBaja) and birth-date windows. BuscarRemitidoAnilladoAltaExterno is never called. That filter probably reads a flag on the external-origin data that says whether the ringing registration has been sent. Elsewhere, the chip date is expected to be kept when no external registration is communicated, so the handling of that flag is being looked at now.

Neither bird in this test is marked as remitted, so asking for false should return both. I check that against the same "ambos" string used for the species search, in the same ids(...) style. I only assert the false case, because setting up a remitted bird would need extra data whose fields still need a look. If the flag's default or a null value is mishandled, one or both birds would drop out, and this assertion would catch that.